The reports list behaves wrongly in several places. "Next page" can go past the last page, and a page number below 1 is accepted. A "to" date excludes reports from that day, so a single-day range shows nothing. Pressing "check all" twice on a page adds the same rows to the selection again. After deleting unpaired reports, old check marks survive the reset. When reports are reloaded without going to the database, the page count and paging are recomputed over an already-trimmed list. Paging, date filtering and selection should all behave as users expect.

GetReports filters the report list in memory, sets PageNumber to whatever pageIndex it receives, computes PageCount as the ceiling of the count over pageSize, and takes one page with Skip and Take. Nothing bounds pageIndex. DalsiaStrana passes _pageNumber + 1 even on the last page, which yields an empty page, and PredoslaStrana on page 1 passes 0, which makes Skip negative. I will have the next-page command pass Math.Min(_pageNumber + 1, _pageCount). GetReports will also raise any pageIndex below 1 to 1. That covers the previous-page case and the zero-pages case in one place, so every command need not guard itself.

The end-date filter keeps reportDate < datumDo, and the comment says this is on purpose. Users pick a date, not a time, so datumDo is probably midnight, and every report from that day is lost. Moving datumDo forward by one day would also work, but comparing reportDate.Date <= datumDo.Value.Date states the intent directly and still works if datumDo carries a time part. The start filter stays reportDate >= datumOd. I will rewrite the comment to say the range includes both ends.

btnAllCheckedClick decides on counts alone. If a few rows are already checked, it appends the whole page, so _checkedItemsList ends up with duplicates. Its count then no longer matches the page, and the toggle misbehaves from then on. I will append only rows whose reportCode is not already in the list. I am keying on reportCode, not on object identity, because Reports is rebuilt on every reload, so the instances differ even when the reports are the same. The doc comment needs to drop the warning about duplicates. The count comparison still has its limits, but it now works on a list without duplicates.

In the delete-unpaired handler, the filter fields are cleared and Refresh() runs, but _checkedItemsList keeps its old entries. The reload then re-applies check marks to rows the user selected before, some of which may be gone. I will clear the list together with BtnDeleteUnpairedEnabled = false, before the refresh, so no stale check can come back.

The paging step currently runs even when bSkipDbCall is set. In that path the list is probably already the current page, not the full result set, so PageCount comes out too small and Skip can cut the page down. I will put the PageCount calculation and the Skip/Take inside !bSkipDbCall and leave PageCount untouched otherwise. I still need to check how callers set bSkipDbCall and what list they hand in, to make sure the page they supply is really the one they want shown. The pageIndex clamp stays outside the condition, so PageNumber is valid on both paths.

Edge cases to test. With zero reports, _pageCount is 0, so next-page produces 0, which the new check raises to 1. Next on the last page should stay on the last page. Previous on page 1 should stay on page 1. A single-day range with datumOd equal to datumDo should return that day's reports. Pressing check all after partly checking a page should leave each reportCode in the list once. A second press should then clear the list, since the count now matches the selectable rows. After delete-unpaired, no rows should come back checked. A reload with bSkipDbCall set should keep the earlier PageCount and show the supplied rows as they are.